The two engine notification handlers in the ENI config builder, HandleEniEngineNotification and HandleEsiEngineNotification, use meaningless local names. The message being built is called `str`, and the loop variable over the notification arguments is called `obj1`. Anyone reading or maintaining these handlers has to work out what each variable holds. Please give these locals names that say what they are: the assembled log message and the individual argument. Behaviour has to stay exactly the same, with the same formatting, the same level thresholds and the same logger calls. This is purely a readability cleanup.

Both handlers follow the same shape. Each starts with an empty string and looks up the code's name through the matching helper, EcEniEngineCodeHelper or EcEsiEngineCodeHelper. If the name is not "Unknown", the handler formats it with string.Format and the args. Otherwise it concatenates each argument's ToString() followed by a space. It then picks a log level from the numeric code: 400 and above logs as EError, 300 and above as EWarn, 200 and above as EInfo, and anything lower as EDebug. Each level logs through LogManager.GlobalLogger.LogMsg. The only problem is naming. `str` and `obj1` carry no meaning, and the `1` suffix on `obj1` is unclear, since there is no `obj` alongside it.

I'm going with `message` for the accumulated string, because every branch hands exactly that to LogMsg. I'm going with `arg` for the loop variable, because it walks the `args` params array. I'm renaming in both handlers so they stay parallel; they are near duplicates, and diverging names would make them harder to compare. Pulling the shared logic into a common helper is tempting given the duplication. It would change structure, though, and that is outside a rename-only cleanup, so I'm leaving it for a separate decision.

I'm keeping the edge cases unchanged. The existing comment warns that string.Format throws when the name has more placeholders than there are args, and that stays as is. A null element in `args` would still throw on ToString(). The trailing space on the concatenated message also remains. I'm keeping the comparison bounds exactly as they are. Both variables are locals, so nothing outside the methods refers to them and no other file needs touching. I'll still let the compiler confirm there is no `message` or `arg` already declared in these scopes.

Existing tests should pass unmodified, since behaviour is identical. If tests exist, they should pin down that a known code produces the formatted name. An unknown code should produce the space-joined args. Each threshold boundary should map to the expected LogLevel.